The BrideLin DSCore endpoint handlers look up their monitored service by passing the bare number 8 to the service monitor manager. That hides which service they mean and will silently break if service type numbering changes. The lookup should name the BrideLin service type explicitly.

Right now this handler calls SiCServicesMonitorManager.Instance.GetServiceByType(8) inside the dispatcher call and casts the result to SiCBrideLinMonitoredService. If the cast yields null, it logs that the service is missing. Another handler in the same namespace does the same lookup with the same literal 8. Nothing at the call site ties 8 to BrideLin. The SiEServiceType enum in SharedBase probably defines that mapping already, so I want to use SiEServiceType.BrideLin and cast it to long, since GetServiceByType takes a long. That means adding a SharedBase using to both files. I prefer the enum over a local constant so there stays one source of truth for the numbering.

This only holds up if SiEServiceType.BrideLin really equals 8. I need to confirm that before the lookup changes meaning. The null check and the cast stay as they are. A test should check that the enum value, cast to long, is 8, and that both handlers still find the registered BrideLin service.